When the player picks a row from the downloaded server list, that server's address and port never reach the Menu, so connecting still goes to the old address. Line breaks in the list are also misread. The chosen row's IP and port should become the Menu's connection target.

The parser in Wserversor walks the downloaded text one character at a time. It collects the IP into IPn until a comma, and the port into Port1. It relies on GMp to know which field it is in. End of line is tested with VARIABLE.GetHashCode() == 10. For a char, GetHashCode does not return the character code, so a newline probably never matches. The GMp == 5 branch never resets, and the newline leaks into IPn. Comparing the char directly with 10 fixes both checks. Even so, nothing ever writes the parsed values to M.

At the end of each line, I copy IPn into M.IPn and the parsed Port1 into M.Port, but only when myRow equals Row. I still need to check how myRow advances per line. Setting M only for the matching row means earlier rows can't overwrite the choice. int.Parse will throw if Port1 carries stray characters, so the newline fix matters here too. A test should serve two lines, choose Row 2, and expect the second address and port. A failed fetch should leave the Menu's defaults untouched.